Some tests in the game's suite pin behaviour that no shipped scene relies on, such as how a level load copes with a prefab list that lacks an entry. These tests make the suite brittle and blur what it is meant to guarantee. The level tests should cover only behaviour the game depends on.

In the level tests, `UnknownPrefabIsLoggedAndSkipped` loads "SceneMenu" and replaces `LevelsManagerPrefab.Instance.prefabs` with a single hand-made "CageWood" prefab. It then calls `loadALevel(0)` and asserts two things: the exact log text "Error: loadALevel: no prefab CubeMonster", and that exactly two transforms named "CageWood" exist. That ties the test to the contents of level 0, to the wording of an error message, and to a misconfigured prefab table that a real build probably never has. I could loosen the assertions, for example by checking only that some error is logged. That would still keep a test of a path the game does not depend on, so I am dropping the test outright rather than rewriting it.

The same cleanup applies to similar tests in the engine and home test classes. The scene-builder comments also stop citing the scenes document. After removing the test I still need to check whether this file uses the `System.Linq` `Count` call anywhere else before I touch any imports. No new test is needed. The neighbouring level tests, such as `UnlockAllLevelsFailsAsTheStoreNeverPays`, should still pass without changes.